Applying a hardware lighting mode from a device's mode dialog is unreliable. The speed slider's value is squeezed into a single byte before it is sent, so high speed values can arrive wrong. Modes with no speed setting still get a speed. After applying, the device card shows a locally guessed state instead of what the device reports. Pressing apply with no connected client fails without a clear message. The mode should go out with its full speed, only when the mode supports speed. The card should then reflect the device's real active mode, and a missing connection should say "请先连接设备。".

Today the dialog's apply handler closes the dialog first and, outside preview mode, runs inside RunBusy. It calls client.SetDirect(device), then client.SetModeAsync with Draft.Primary, Draft.Secondary and (byte)speed.Value. It then overwrites the stored device entry with RgbBackend.ApplyMode(device, mode) and the selected index. The byte cast is the core fault: any speed above a byte's range is truncated, and a speed is sent even for modes whose SpeedMax is zero. Writing a locally computed copy back with UpdateDevice means the card trusts our guess rather than the device. The handler also dereferences client without checking it, which probably surfaces as an unhelpful null-reference error.

I want this to go through the native-apply path, ApplyNativeAsync with a NativeModeChoice carrying the mode name and an optional uint speed. The speed is set only when mode.SpeedMax > 0 and is null otherwise. That keeps the full value and lets the backend skip speed for modes that lack it. It looks like the same path the session restore uses for "native" entries, so both routes should then agree. Instead of patching the local entry, I await RefreshDevices() so the card shows the mode the device actually reports. A null client throws IOException("请先连接设备。"), which RunBusy probably turns into a status message. The status text and SaveSoon stay as they are, and preview mode still returns before anything is sent.

Nearby, the colour-apply entry point is being renamed ApplyLighting in the other files. So the Ctrl+Enter handler here must call ApplyLighting(false) instead of ApplyColors, and it still falls back to RetryFailed when failedDevices is non-empty. Any remaining ApplyColors callers still need a look.

A test should check four things. A speed above 255 reaches the native call unchanged. A mode with SpeedMax of zero sends a null speed. After a successful apply the device list is re-read rather than patched. Apply with no client should report the connect message and send nothing.